A video pane needs to behave like a pane of another type. While it is active, the ribbon conditions tied to that other pane type should hold as well as its own, so those commands light up over it. Panes also need to react to key releases in their views. Today the Pane base class offers neither behaviour.

Pane is an abstract class in ArcGIS.Desktop.Framework.Contracts. It derives from ViewModelBase and implements IFrameworkWindow and IDropTarget. Its drag-and-drop handlers, such as OnDragOver, fall back to the framework's default handling. It gives a pane no way to take on a second pane type's conditions and no hook for key-up in its view. I want to add an impersonation feature: a stored impersonated type ID, plus activate and deactivate calls to the application state. I also want a virtual OnKeyUp. Putting all of this straight into this already long file would mix the feature in with the drag-drop code. Instead I make Pane partial and put the new members in a separate partial file.

In this file the only change is the partial keyword on the declaration. Everything else stays as it is. The edge cases live in the new file: setting the same ID again should do nothing, and changing the ID while the pane is active must drop the old condition before the new one is activated. Whatever activates and deactivates panes probably also has to call the impersonation hooks, and that code still needs a look. A test should check that the impersonated condition is true only while the pane is active.